The password-recovery test in AccountTests calls the view controller's RecoveryPassword method directly. It never goes through the recover-password button the way a user does. If that button's click handler is missing or miswired, the test still passes. The test should exercise the real tap path.

Today the recovery test gets to the screen properly: it taps contTextForgetPassword and types the email into inputEmailRecovery. Then it skips the UI and invokes views.RecoveryPassword() itself, both for the unknown address and for the real one. That leaves a gap. The wiring from buttonRecoverPassword to its handler is never checked, even though the neighbouring steps are done through taps and typing. The Scenes table lists which handler each button path should trigger, and it has entries for the other onboarding buttons but none for UIViewsController's buttonRecoverPassword. I'm adding ("UIViewsController", "buttonRecoverPassword", "RecoveryPassword") there, so the expected binding is declared alongside the rest.

In the test, I'm replacing both direct calls with views.buttonRecoverPassword.Tap(). The existing waits stay as they are. The first waits for textbarMsg to show the ui_error_unauthorized text. The second waits for inputEmailRecovery to be cleared. The final count of POST /users/reset_password requests still has to be resets + 1. That count now also shows that the tap reached the handler. It also shows the failed attempt against the unknown address is probably not counted as a sent reset, though I should confirm how Sent counts it.